This server source file imports namespaces it no longer uses: Entity Framework, the Visual Basic compiler services, the WCF service, the server's settings and the camera and protocol libraries. That clutters the file and ties it to assemblies the server may want to drop. Only what the file really needs should stay.

The file sits in Brarenix.Musketeer.Server and still opens System.Data.Entity, Microsoft.VisualBasic.CompilerServices, Brarenix.Musketeer.Wcf_Service, Server.Properties, a bare ACEntities namespace, System.ComponentModel, and the HikVision, Dahua and ProtocolEnums namespaces. ServerDatabase is now split into partial files. The start-up checks, which need System.ComponentModel, live in their own file with their own usings. Data access goes through the BaseDB classes built on Mono.Data.Sqlite. So this file probably no longer touches any of those namespaces. I'll drop them and keep SqlClient, Odbc, OleDb, ACDAL, the shared interfaces and entities, the event args, RILShared and Metrics.ConstantVariables.

Two cases need care. A using can be needed without any type name showing: System.Data.Entity brings extension methods, and VB CompilerServices can hold helpers called from generated code. The bare ACEntities namespace could also decide which entity type a short name resolves to, next to Shared.ACEntities. The check is a full build with no new errors or ambiguities. Behaviour should not change at all.